The DBEnums.DataType enum has grown many overlapping, inconsistently named members: DT_DATE, Date_FT, eChar, DB_CHAR, STRING, eSTRING, INT and others. Connectors and schema builders pick among them at random. We want one consistently named set of data type values used everywhere, so type handling is predictable and easier to maintain.

In this Oracle connector's value formatter, the date-handling branch switches on DT_DATE, DT_TIME, DT_DATETIME and DT_GMTDATETIME. In that branch a null value becomes the bare SQL literal NULL, without quotes or to_date. Other connectors and schema builders pass their own synonyms for the same concepts: eChar, DB_CHAR, STRING and eSTRING all mean a character string, and INT and Date_FT are further variants. I am moving callers to a single vocabulary: DATE, TIME, DATETIME, DATETIMEOFFSET, VARCHAR, LONGVARCHAR and INT32. Here the only edit to the formatting code is renaming the four case labels. DT_GMTDATETIME maps to DATETIMEOFFSET because it is the timezone-aware one.

The formatting logic stays exactly as it is. The null-to-NULL behaviour and the Oracle date formatting in this branch must not change. I also drop the usings for the util and logging namespaces, which the file seems not to need. I add the profile namespace, which probably now holds the enum or related types. The sibling connectors need the same case-label edit. Every other caller of the old names has to be updated too, and I still need to check that none remain. A test should confirm that each of the four new date types, null and non-null, still produces the same SQL text as before.